When a loan has no payment dates recorded yet, updating it fails: the stored date list yields an empty last entry, and converting that to a date throws. The loan update and the client balance refresh should still run, keeping the existing due date.

Right now the code takes the stored string of payment dates, splits it on commas, and passes the last element straight to Convert.ToDateTime to set _fechaVencimiento. The comment notes the string starts with a comma, so the first element is always empty. If no date follows, the last element is empty too, and the conversion throws. That aborts the flow before _prestamoGlobal.FechaVencimiento is assigned, before ActualizarPrestamo runs and before actualizarSaldoEnCliente is called.

I want to guard only the assignment. When the last element is empty I leave _fechaVencimiento as it is, and the rest continues with that value. I'm not rewriting how the list is built or parsed, because it's shared with other callers. A test should open a loan with no payment dates through the pages and check that it still saves, keeps its due date and updates the client balance. A malformed non-empty date would still throw, but that case is out of scope.